Form widgets on Android, such as the barcode capture and inline barcode scanner questions, need action buttons ("scan", "clear") that look alike across the app. Each should have the gradient background in a chosen or default button colour, bold white text in a small or medium size, sensible padding and a small margin, and should react visibly when pressed. Text views also need to follow a screen design font style (colour, size, decoration), falling back to a plain size when no style is set. Without a shared way to do this, every widget builds its own buttons and text, and they drift apart.

This layout helper class already has what a gradient button needs but no way to build one. GetGradientBtnBackground makes the gradient drawable from a base colour and a corner setting, and LayoutWrapWidthWrapHeight gives wrap/wrap layout params. The widgets about to land (BarcodeCaptureWidget, BarcodeInlineWidget) want a ready button in one call, sometimes in the default colour (AppConfig.Styles.Color_DefaultBtnBg) and sometimes in red for "clear" (Color_RedBtnBg). Each should take a small/medium flag from the view model.

I'll write one core method that takes the base colour, isSmall and padding, and have the other overloads delegate to it. It creates a PressedAlphaButton so presses give feedback, sets the gradient with AppConfig.Styles.CornersAll, white bold text at FontSize_S or FontSize_M in dip, and margins of 5.Dps() on all sides. Padding uses -1 as "use the size default", so any value of 0 or more, including 0, is used as given. It only overrides the vertical padding, which defaults to 4 or 8 dp. Horizontal padding always stays at 8 or 12 dp, so the caller's value is in px and covers vertical only. The text-colour overloads call the core and then set the text colour. I keep the parameter types distinct (bool first vs Color first, int vs Color last) so the calls the widgets make resolve clearly.

For text, an ApplyStyling extension on TextView takes a ScreenDesignFontStyle, a medium size and an offset. It sets the size through style.ToTextSize first, then returns if the style is null. Otherwise it applies the colour when the string is non-empty and the font decoration through ToVTextStyle/ApplyFontStyle. ToTextSize is called on a possibly null style, so I still need to check that the extension handles null and returns a size shifted from mediumSize. If it doesn't, this throws.

Tests should pin down the default vertical padding for both sizes versus an explicit padding (including 0), a fixed horizontal padding, 5dp margins, white text by default versus a given text colour, and the chosen background colour. For ApplyStyling they should cover a null style (only the size changes), a style with an empty colour (colour left alone), and a full style.